The damage-resolution code in SLGBattle uses a local called `flag` to record whether an effect ignores shields. The name says nothing about what it means, so the shield-bypass logic is hard to read and easy to break. It should read clearly, and behaviour must stay exactly the same.

The wound-handling code scans `woundcomp.EffectData.DmgFixImmuneStateType` for `EnumImmuneEffectType.shield`. If it finds it, it sets a boolean and breaks. Later, that boolean decides whether shields in `shieldManage.ShieldInfoList` absorb damage, or whether the full amount goes to health. The boolean is named `flag`, so anyone reading the shield condition has to scroll back to learn what `!flag` guards. I'll rename it to `shieldImmune`. It is set in one place and read in one condition, so a rename covers the whole need. Restructuring the loop, or pulling it out into a helper, is more than this needs. Alongside this I'm also renaming a vague `num` to `shownCount` in the spied-mail window. That is the same kind of cleanup.

Nothing about behaviour changes. The order of the checks stays the same: `hasShieldManage`, then the non-empty list, then the immunity check. The backward walk over shields is untouched. The existing damage tests should pass unchanged, especially the case where the effect lists shield immunity and shields are present, which must still skip the shields.